Several methods in the PlayArea script wrap ordinary statements in bare brace blocks that have no condition, loop or purpose. Examples are the retry and home-page transitions, the level-complete and level-fail handlers, and the level-unlock check. The extra nesting makes these short methods look as if a condition is missing, and it pushes the real if/else logic in CheckUnLocks one indent deeper than it needs to be. The same pattern appears around an Invoke call in the box-hit script. I want these stray blocks flattened so the code reads plainly, with no change in behaviour at all.

Right now the retry method resets Time.timeScale. It then opens an unconditioned block that sets Loading_RS.levelName to the current scene and loads "Loading". HomePage does the same with "Menu" after setting MenuScript.ComingForLevels. The level-complete handler activates LevelCompletePage and calls Check_BtnVis. Then comes one bare block holding CheckUnLocks, and a second bare block holding the AdManager.instance check and the RunActions call for PageType.LC. The level-fail handler has a single bare block, holding the AdManager.instance check and the RunActions call for PageType.LF, and no CheckUnLocks call. CheckUnLocks is the deepest case: its whole body sits inside a bare block, and inside that is the MainGameScene if/else with the city and forest unlock branches.

None of these blocks declare local variables, so they give no scoping. They change nothing about control flow either. In C# a bare block just runs its statements in order. The cost is purely readability: a reader stops at each brace and looks for the `if` that isn't there. The most likely explanation is that conditions were taken out at some point and the braces were left behind, but I can't confirm that from here and it doesn't matter for the fix.

The fix is to delete each bare brace pair and dedent its contents one level, keeping every statement, comment and ordering exactly as it is. I could instead add a guard or a comment to justify the blocks, but there is nothing to guard against, and inventing a condition would change behaviour. Plain removal is the only option that keeps semantics identical. The comments stay with their statements: the note about passing the scene name through a static field, the note that unlocking happens once the complete page is up, and the "second scenario" marker.

The part that needs care is CheckUnLocks, because it contains an if/else. When I flatten it, the `else` must still attach to `if (Application.loadedLevelName == MenuScript.MainGameScene)` and not to the inner CurrentLevel check. After the change the outer `if` closes its brace, the comment follows, and the `else` opens its own block with the ForestTaskScript check. That is the same pairing as before. The conditions stay untouched. The city branch still requires CurrentLevel to equal UnLckLevels1 and to be below 15, and it still writes Current1Level + 1. The forest branch still has no upper bound and writes Current2Level + 1. In the level-complete handler, CheckUnLocks must still run before the AdManager call, and both must still run after LevelCompletePage is activated.

The box-hit script has the same pattern around `Invoke ("diablecoll", 1)` after the collider is enlarged, and it gets the same treatment. I'll grep the project for other lone `{` lines, but I'll only flatten blocks that truly have no local declarations. Flattening a block that declares a variable could cause a name clash with code that follows it.

Since this is meant to be behaviour-neutral, the checks are about sameness. Retry should reload the current scene through Loading with timeScale back at 1. Home should reach Menu with ComingForLevels set. Completing a city level that matches UnLckLevels1 and is below 15 should raise UnLckLevels1 to Current1Level + 1, and doing the same at 15 or above should leave it alone. The forest path should update UnLckLevels2 from Current2Level. The LC and LF ad actions should fire only when AdManager.instance exists. The enlarged trigger collider should still turn off after one second.